The game UI tests and the score card tests each carry their own copy of the code that picks a free loopback port and the loop that polls until a condition holds. The game tests should reuse the score card helpers, so that both suites behave the same and only one copy needs maintaining.

GameTests' constructor opens a TcpListener on loopback port 0, reads the assigned port and stops the listener before starting the server. ScoreCardTests does the exact same thing. GameTests.Poll has its own loop with a hard-coded 10-second deadline, 50 ms sleeps and an Assert.True "timed out" check. ScoreCardTests.Poll instead runs against a shared Timeout and takes an optional state description. I'll move the port lookup in ScoreCardTests into an internal static FreePort and make its Poll internal. GameTests then calls both and drops the System.Net and System.Net.Sockets usings it no longer needs.

The game tests' timeout and failure message will now follow ScoreCardTests' Timeout, which is probably a better default than a second hard-coded value. I need to check that ScoreCardTests.Poll really fails the test when time runs out, rather than just returning. I'm not passing a state function from GameTests. Both suites should still pass, since the helpers keep the same semantics.